Every log call in this router-control class spells out the logger's full path, global::HuaweiNet.Logging.LogWriter.Instance.WriteToLog(...), at each of the roughly twenty places it logs: band changes, fetch errors, session and token handling, and the login paths. The repetition makes the lines long, hides the message text, and makes the logging harder to scan and maintain. I want these calls written in the short form LogWriter.Instance.WriteToLog(...). Logging behaviour must stay exactly the same: same messages, same order, same logger. This is a readability cleanup only.

Right now the class refers to the logger by its fully qualified, global-rooted name in every place it writes a log line. That covers the band-set success and failure messages, the net-mode LTE band message, the monitoring and drive fetch errors, the device/signal response error, the SessionID cookie and __RequestVerificationTokenone updates, the token-method and SHA256/base64 login outcomes, and the login error in GetErrorResponse. The global:: prefix removes any doubt about which type is meant, but nothing in the file seems to call for it. Every call points at the same HuaweiNet.Logging.LogWriter singleton.

The cause is verbosity, not a bug. The class sits in namespace HuaweiNet, and the logger lives in HuaweiNet.Logging. A using directive for HuaweiNet.Logging at the top lets every call site drop down to LogWriter.Instance.WriteToLog. I prefer that over a using alias or a small private helper method in the class. A helper would add a new member and one more level of indirection. An alias adds a name readers must look up. A plain using directive is the usual C# idiom and already matches the style of the other imports in the file: System.Threading, System.Windows.Forms, System.IO and System.Collections.Generic.

The main risk with dropping global:: is name resolution. If some other type named LogWriter is visible from this class, the short name could bind to it or become ambiguous. Examples would be a nested type, a type directly in the HuaweiNet namespace, or one brought in through System.Windows.Forms or another imported namespace. I still need to check that nothing in HuaweiNet or the imported namespaces declares a LogWriter, and that the class has no member called LogWriter. A LogWriter directly in HuaweiNet would be found before the using import and would quietly take precedence. If the build compiles cleanly with no ambiguity error, and a type-declaration search turns up only HuaweiNet.Logging.LogWriter, the shortened form resolves to the same singleton.

Apart from that, the edit is purely textual. Every message string and its concatenation stays as it is, so the log output does not change. That includes "band set successful => " plus the band, "Token Error => Code: " with ParseErrorCode(...).ToString(), and "Login Error => Code: " plus the error code. Each call stays in the same branch, so the control flow around it does not change either. For example, "Get Token failed!" still logs before the error check and before WebException is returned. I should not touch the surrounding comments or logic, such as the sid.Remove(sid.Length - 18) trimming or the Cookies["SessionID"] lookup, even though they have their own fragile spots. Mixing behavioural changes into a naming cleanup would make it harder to review.

Nothing else in the file should need to change once the directive is in place, and the task covers only this file. Other files that still use the long form can be cleaned up the same way later; they compile either way. I will search the file after the edit to make sure no global::HuaweiNet.Logging occurrence is left. A mix of forms would defeat the point of the cleanup.

Since behaviour is meant to stay identical, the check that matters is that the project builds and the log output is unchanged. A test could go through paths that log, such as a failed band set or GetErrorResponse with some error code. It should assert that the written text matches the current strings exactly, including spacing and the "=>" separators. That is only practical if LogWriter's output can be captured in a test. If it cannot, a clean compile plus one manual login attempt, comparing the log file with one from before the edit, is enough.